The folder and project Transactions menu items are only loosely tested. Today each test writes its own audit entry straight to the server and then checks only that the dialog is not empty. That proves nothing about whether the window's own folder actions get logged or what the log says. Editing a folder's name, status and change style through the Edit Folder dialog has no test at all. I want tests that do real folder work through the main window, then check that the transaction log lists those exact changes, and that edits survive a reload of the folder tree.

The current FolderTransactions_ShowTheFolderLog test right-clicks a new document to get a focused folder. It then calls CreateAuditLogEntryExtended2 on a separate client connection and asserts that the recorded dialog line for "Drawings [Transaction Log]" does not contain "(rows=0)". ProjectTransactions_ShowTheProjectLog does the same for PRJ-0001. Both only prove that the dialog can show a row the test planted itself. If the window stopped logging folder creation or renames, these tests would still pass. If the message text were wrong, they would also still pass.

I want the log filled by the application's own actions and the row text read back. I'll add three small helpers. RightClickFolder right-clicks a node in tvwFolders by its key ID, so the context menu handlers act on that folder. AddSubFolder right-clicks Drawings (FLD-0002) and answers frmInputBox with a name. It then calls cmnuAddSubFolder_Click and returns the ID of the child node whose Folder_Object has that DisplayName. Using Single there also checks that exactly one such folder was made. Transactions answers dlgTransactions by joining every column of each node in tvwTransactions with "|", cancels the dialog, and returns the text. The "(rows=0)" summary from the recorded dialog list can't tell me what the rows say, which is why I read the tree directly.

The new transactions test creates "Survey", renames it to "Site Survey" through cmnuRenameFolder_Click, and right-clicks it again. It then reads both the folder and the project logs. Each must contain "Folder Survey created in Drawings" and "Folder Survey renamed to Site Survey". Checking the project log as well pins down that folder events appear at project level, not only on the folder itself. One limit: the helper walks only the top-level nodes of tvwTransactions. If the dialog ever groups entries under parent nodes, the assertions would miss them. For now that seems acceptable, but it still needs a look at how the dialog fills its tree. I also need the right-click before each handler call that acts on a folder, because the handlers work on whichever folder the menu was opened for.

The second new test covers cmnuEditFolder_Click. On a fresh subfolder "Borings", it answers dlgEditFolder by setting txtDisplayName to "Bore Holes", cmbStatus to "Draft" and cmbChangeStyle to "AllVersions", then clicks btnOk. Setting SelectedItem to a string only works if those combo boxes hold plain string items. That is probably the case, but I should confirm it, or the selection would silently stay unchanged.

After the edit I call cmnuRefreshFolders_Click before reading the node's Folder_Object. Without the refresh, the assertions might only see the object the dialog changed in memory. With it, the DisplayName, Status and ContentChangeStyle have to come back from the server. That is what "saves" in the test name promises.

Each test uses its own subfolder name, so the Single lookups and the log texts don't clash with other tests sharing Drawings. Nothing outside the test class has to change for this, as long as RightClick, Tree, Member, Answer and Click behave as they do in the neighbouring tests. The tests should pin down the exact log wording for folder creation and rename, in both logs, and that all three edited folder fields survive a tree refresh.